When a search is opened in single-selection mode, picking a result does not behave like a single pick. SelectSearch has no case for SINGLE_SELECTION, so every result row comes back to the caller, not just the chosen one. Double-clicking a row also does not make it the only ticked row. Single selection should behave like radio selection: exactly one row is ticked and only that row is returned. Callers that ask for a single record, such as the DCR search, need to get back one record.

Today SelectSearch switches on oSearchSelection and builds a copy of oDsSearchResults that keeps only the ticked rows. The RADIO_SELECTION branch does this for radio mode. SINGLE_SELECTION has no case, so it falls through the same way NONE does and hands back every result row. The doc comment even says so. The grid handlers are the same. grdSearchResults_DoubleClick, and the handler below it, only treat the clicked row as the sole ticked row when the mode is RADIO_SELECTION. In single mode they leave the ticks as they are.

The smallest fix that keeps the behaviours consistent is to treat SINGLE_SELECTION exactly like RADIO_SELECTION. I'll add it as a stacked case label on the radio branch in SelectSearch, and widen both handler conditions to check for either mode. I could write a separate single-selection branch, but it would only copy the radio logic. Sharing the branch keeps the two modes from drifting apart. The comments on SelectSearch and the double-click handler need updating so they no longer say single mode returns everything.

Elsewhere, the modal path that opens frmSearchDCR with no MDI parent should copy the form's coDs and rsErr back into roDs and rsErr after ShowDialog. Without that, the now-filtered single result never reaches the caller. The non-modal MDI path still returns before anything is chosen.

A test should open a search in SINGLE_SELECTION, tick or double-click one row out of several, and check that the returned set holds just that row. It should also check that NONE still returns all rows, and that radio mode is unchanged.